Pasting into the editor from the toolbar paste button or the text box's context menu does not reliably insert copied text exactly as plain text, notably multi-line text. Pasting should insert just the clipboard's text, with its line breaks intact, at the caret, as the Edit menu's paste should too.

Today both ToolStripButton7_Click and PasteToolStripMenuItem1_Click call TextBox1.Paste() with no argument. That lets the control choose which clipboard format to take. TextBox1 is probably a RichTextBox, since the overload that takes a DataFormats.Format exists there. So a copy from our own editor can come back as rich content, or with its line breaks altered, rather than as the same characters. I will name the format with DataFormats.GetFormat(DataFormats.Text) so that only plain text is inserted.

I prefer that to reading the clipboard by hand and setting SelectedText, because it keeps the control's own paste behaviour and its undo handling. The Edit menu's PasteToolStripMenuItem handler makes the same call and needs the same fix. A test should select all of "ab cd" followed by a line feed and "ef gh", copy it, place the caret at index 2 and paste from the context menu. The result must be the copied text inserted whole at that point, with its line feed kept.